When the installed-mods list for a client can't be read, installing is blocked outright. Users who knowingly want to go ahead have no way to do so. A separate problem: after the catalog is reloaded, the mod list can still show groups from the old catalog, and the first selected mod may come from that stale list. The wanted outcome is an install that respects an explicit user override, and a reload that always shows only the fresh catalog.

The install guard returns whenever `ManifestUnreadable` is true. That is the right default, because the comment notes that comparing against a missing list would reinstall everything. But the view model is gaining an explicit "install despite manifest" override, and the guard has to let that through. So the condition becomes unreadable and not overridden. I keep the block as the default rather than dropping it, and the log line stays for the blocked case. In `ReplaceCatalog`, `Categories` is cleared but `VisibleGroups` is not. If assigning `SelectedCategory` doesn't rebuild the list in the current mode (search, for instance), old groups survive. `SelectedMod` is then taken from them. Clearing `VisibleGroups` up front makes the category pick the only source of the list.

While I'm in here, the calls into the services have to match their current names. `DownloadMirrored` for previews becomes `FetchPreviewFile`, and `KillClient` becomes `CloseClient`. The sibling file's `LoadCatalogAsync` call also becomes `LoadCatalog`. I still need to check that each returns the same bool or data and that closing still behaves as callers expect. The restore path should use `SelectionSync.Keep`. I should confirm that member keeps the restored ticks the way `KeepAll` was meant to. Tests should pin down three things. An unreadable manifest blocks install unless overridden. A catalog replacement during an active search leaves no stale groups. Restored ticks survive the reload.